The layout code for the grid/list component scales dimensions and text heights through a helper class whose members have opaque, overloaded names. The same short name does unrelated jobs elsewhere: converting a dimension, looking up a colour, fetching an image. That makes sizing logic such as item width, title band height, responsive row limits and overflow thresholds hard to read and risky to edit. I want every scaling call here to go through clearly named theme entry points, like the rest of the app now does, with layout results exactly as they are today.

Right now this file sizes everything through XM. XM.G takes integer base values: the 320 starting ItemSize, the settings-driven text offset, the 5 and 10 title paddings, the 64 header in the maxRows calculation and the 416 threshold in the overflow reduction. XM.Z takes float inputs: the per-row gap 5f + 25f / Rows and the item height of 44 or more in the later sizing branch. XM.H scales TitleHeight into the title band offset. Elsewhere in the project the same names mean other things. XM.Z is also indexed for colours and called with a fallback colour, and XM.G is indexed for images. A reader cannot tell from a call site whether a value is a scaled pixel size, a colour or an asset.

The fix is to route these calls through the Pelvedor theme surface by intent. Dimension scaling goes to Theme.ConvertDimension and text line height to Theme.TextHeight. The other files follow the same pattern, using Theme.Colors, Theme.Images and Theme.ColorWithFallback. I'm using the fully qualified global::Pelvedor.Theme form rather than a using alias. The namespace already holds many short type names, and the global prefix avoids any chance of Theme binding to something else. I could add readable wrappers inside this class instead, but that would leave the confusion everywhere else. Putting the whole project on one theme API is the point.

The risk is behaviour drift. ConvertDimension has to cover both overloads: the int path that XM.G handled and the float path that XM.Z handled. The float path has to round exactly the same way. ItemSize and leftPadding are ints assigned straight from the float call, so that overload probably returns int. Any change in rounding would shift the paddingTotal gap, and through MinPadding it would cap all three paddings differently. TextHeight must scale TitleHeight exactly as XM.H did, or the title band offset moves. I still need to check that the theme members delegate to the same scaling factor rather than reimplementing it.

Edge cases stay as they are. The maxRows division still relies on ItemSize being nonzero, as its comment says, and nothing here changes that. The overflow check still compares totalHeight - offset against the scaled 416, so any difference in ConvertDimension output would change when the reduction kicks in. Outside this file, every remaining XM call site needs the same treatment: dimension conversions, indexed colour lookups, fallback colour calls and image lookups. Comments that mention the old names, like the height-cap note in the image setup, should be updated to match.

A test should pin the numbers down. For a few screen densities and Rows/Columns settings, compute ItemSize, PaddingText, PaddingTitle, RowCount and the overflow reduction, and assert they equal the old values. It should also check that ConvertDimension gives identical results for integer and equivalent float inputs, and that TextHeight matches the old text-height scaling.